Turn events from an agent run are too thin for the new native coding lanes, where a provider's own CLI agent runs headless and its output is read back as turn events. When a turn fails, all that reaches the person is an error code and the provider's raw message: nothing says what kind of failure it was, whether trying again could help, or what to do about it. Tool calls don't say whether they might change anything, and nothing marks which agent surface, chat or coding session, a turn is starting on. Events should carry this where the lane knows it, without breaking existing producers.

Today the turn event records are bare. ToolCallStarted carries the turn id, call id, tool name and input. ToolCallCompleted adds the result text, an error flag and the elapsed time. On failure, TurnCompleted knows only whether the turn was aborted, an error string and the provider's message. TurnErrored covers failures outside the model. None of them can say that a tool call reads only or writes, that a failure was, say, an authentication problem worth fixing before retrying rather than a transient one, or whether the turn belongs to a chat or a coding session. Native lanes read a CLI's failures and bridge catalog tools whose read-only nature matters in plan mode, so they have this information but no place to put it.

For the tool events I add an optional SideEffect as an init-only property of type ToolSideEffect from the catalog, not a new positional parameter. That keeps every existing constructor call and positional deconstruction working, and it stays null when a lane cannot tell. For TurnCompleted the failure details belong with the error code and message, so I append Category, Retryability and Remediation as trailing positional parameters defaulting to null, reusing LlmFailureCategory and LlmFailureRetryability from the routing abstractions. That way a routed failure and a native lane failure are classified the same way and no parallel vocabulary appears. Appending with defaults keeps existing calls compiling.

For the surface I add a TurnStartingEvent carrying the turn id and a surface kind, Chat or Code. I nest the enum inside the event so the name stays scoped to the one place that uses it. Code that needs the surface can read it from this event instead of guessing from which lane ran the turn.

There are some edge cases to check. Widening TurnCompleted's primary constructor also widens its generated Deconstruct, so any positional pattern or deconstruction that assumes four parts needs a look across the project. New init properties now take part in record equality, so tests that compare events structurally may need the side effect set or left null on purpose. Consumers that switch over TurnEvent types probably need a case for the starting event, or at least must ignore it safely. Tests should confirm that the new fields default to null when not given, that a failed TurnCompleted keeps category, retryability and remediation through a with-expression, and that tool events keep their side effect while comparing equal only when it matches.